Copying one gradient calculator onto another through the OilDataSource connection loses the source's inlet conditions and results. The target keeps its own old values, so downstream calculations run on stale data. After a copy, the target should carry the source's inlet state and results.

The base DeepCopy copies field by field. A ProsperCalculator keeps its inlet conditions and results in a native block reached through `nativeCalculator`, and that field-by-field copy passes over the block. The target's own block stays as it was. I don't want the target to take over the source's pointer, because each instance frees its block, document and PVT buffer once in ReleaseResources. So I override DeepCopy and assign the source block's contents into the target's existing block. The online well source gets the same treatment for its `nativeCalc`. When the source is not a ProsperCalculator, or has no block, I fall back to the base copy.

Struct assignment is shallow. I still need to check whether the block holds pointers, for example into the document or the PVT buffer. If it does, the copy would share them. On the native path the base copy no longer runs, so I also need to check whether any managed fields are expected to carry over.

A test should copy from a calculator with set inlet conditions and check that the target reports them. It should then change the source and confirm the target is unaffected. Finally, it should dispose both instances without a double free.